The Game scene's leveling powers can teleport the squad only to the point the player clicks. Add a power that brings every living survivor back to the truck, wherever the player clicks. It should be found, bought and saved like the other leveling powers.

Today the "teleport" power is a GiveAllCharactersPrefab carrying the SquadTeleporter prefab. Its leveling event calls GiveCharactersTargetedPrefab, so each survivor goes to the clicked point. There is no power whose destination is the truck. A SetTargetToTruck component already has SetTargetWhereTruckIs, so I plan to reuse the same teleporter prefab and set the target in postProcessSpawnedPrefab instead of taking it from the click. The event calls GiveAllCharactersMyPrefab and ignores the click position. The component is found at runtime, so the listener has to be attached in RunOnLoaded. I give it a cost of 5 in LevelingPower and add "truck_teleport" to LevelingPowers so it appears in the power list. I also update the comment that describes the powers.

The test should equip the power in slot 0 and move the squad well away from the truck, at an offset of (6, -6). It then clicks a point that is not the truck, 3 units below it. After 2 seconds every survivor in AliveSurvivorsInTeam must be within 3 units of the truck, and the engine must log no errors.